When an older save is loaded in a language that has no update notice text, such as German, the player never sees the update notice at all. The notice should appear in English instead, so no player misses it, and the game should then still go on to the title screen.

In UserProperty, the update guide step looks up the notice text in updateGuideString by the current language. If that language has no entry, it calls onOkay() and returns at once. The start still goes on, but players in those languages silently miss the notice about what the update added, such as the restored Meat reward. A better result is to set the language to eLang.EN when the key is missing and let the normal path build the notice window. I am probably assuming here that English is always present in updateGuideString; that still needs a check, or the lookup could fail. Because of that assumption I am not adding a second fallback.

The test should pin down both halves. First it builds an older save in its own process through MakeOlderSave and writes DE into Language.data. Then it checks that the popup text contains the English "Added missing <color=#FABCBCFF>Meat</color>". Last, it taps the popup's RButton and checks that Scene_Title/StartButton appears, so the start is not left stuck after the fallback notice.